On the Insert tab, users cannot drag label objects or clip art images onto the design canvas. The canvas already accepts drops, but nothing starts a drag from those items. Dragging either kind onto the label should add it, just like other drag-and-drop sources do.

DesignCanvas_Drop already handles incoming drops, and it probably accepts a DesignerObject payload as well as file drops, given the payload types I plan to send. Nothing starts a drag from the Insert tab's items, though, so that path is never reached from there. I want one PreviewMouseMove handler on the Insert tab item container. It reads e.OriginalSource as a FrameworkElement and looks at its DataContext. If the left button is pressed and the context is a DesignerObject, I start DoDragDrop with that object under the DesignerObject type. If the context is a ClipartInfoViewModel with a non-empty FileName, I send a FileDrop holding that path. That way the canvas treats clip art the same as a file dragged in from Explorer, and I don't need a second drop path.

I still need to check that DesignCanvas_Drop reads typeof(DesignerObject) and not some other key. I also need to wire this handler in the XAML. Nothing else has to change. I'm skipping a drag-distance threshold for now. That means a press followed by even a tiny move starts a drag, which could get in the way of clicks; that deserves a look. Both drag paths use the Copy effect. Tests should check three things: a designer object dropped from the Insert tab gets added, a clip art file dropped gets inserted, and a clip art entry with an empty FileName starts no drag.